On the selection screen, tapping accept or back a second time before the first load finishes starts another load. This stacks a second preloader scene. Only the first tap should trigger a load. Later taps during the half-second wait should do nothing extra.

Right now `UISelection.Update` calls `StartCoroutine` on every hit of the accept or back button. It starts `LoadGamePlay(0.5f)` or `LoadBackLevel(0.5f)` and plays the click sound. The coroutine waits half a second so the sound can play, and during that window nothing stops another tap from starting a second coroutine. Each coroutine loads a level, so a double tap brings in a second preloader scene. I'll keep a single `Coroutine` field. A load starts only when that field is null, and the handle from `StartCoroutine` is stored in it. Both buttons share the one field, so pressing accept and then back doesn't start two different loads either. I use the handle rather than a separate bool because it also records the running load.

The click sound still plays on every tap, and I'll leave that alone. The same race is in `LevelSelectionManager`'s Play and Menu buttons, so I'll guard those the same way. A test should tap twice inside the half second and check that exactly one load happens.